Closing the node editor leaves the shared hierarchy tree with a larger row height and indent than it had before. Repeatedly opening and closing the editor probably makes the tree grow each time. The tree should return to its original look after the editor closes. In one drag-over case, the drop marker should also be drawn the same way as in the other cases.

The tree control belongs to hierarchyWin, and this form only borrows it. On teardown the form unhooks its DragEnter, DragOver and DragDrop handlers and then clears the panel so the tree is not disposed. It does not undo the ItemHeight and Indent changes it probably made when it took the tree. I still need to confirm that setup adds exactly 3 to each, once per open. If it does, I subtract 3 from both in the same teardown block, before the panel is cleared. That restores the metrics and stops them from building up across repeated opens. I am choosing symmetric subtraction over storing and restoring absolute values to match how setup likely adjusts them.

In the drag path, after Refresh, this one branch calls DrawLine_above(destNode) while the general helper exists. I will call DrawLine(destNode, null) instead so the marker is drawn the same way as elsewhere. I need to check that DrawLine accepts a null second node and draws the intended position.

Tests should open and close the editor several times and check that ItemHeight and Indent match their starting values. They should also check the drop marker in this branch.